The DataManager class no longer compiles. Its Excel import routines open Jet OLE DB connections, commands and data adapters through the partial name Data.OleDb, and that name no longer resolves to the framework's System.Data.OleDb types. This is part of a wider effort to get the solution building again. These import paths must compile and bind unambiguously to the framework OLE DB classes. Their runtime behaviour must not change: same connection strings, same queries, same sheet-name handling.

Both Excel readers in DataManager build an OleDbConnection, an OleDbCommand and an OleDbDataAdapter through the partial name Data.OleDb. That relies on a project-level import of System, so that Data means System.Data. The fixed-sheet reader queries [Exportation_Excel]. The other reader strips "]" from the sheet name before formatting it into the query. Both fill a DataSet from the adapter.

The cause is probably a project namespace called Data. Elsewhere, SecurityRoles is now written as Data.SecurityRoles. Once that namespace exists, the compiler binds the leading Data to it rather than to System.Data, so Data.OleDb no longer names anything. That is why the other files spell out System.Data.DataTable and System.Data.DataRow.

I could add an Imports System.Data.OleDb at the top of the file or an alias such as OleDb = System.Data.OleDb. But an extra import could clash with other names, and fully qualifying each reference keeps the fix local and explicit. It also matches how the other files are being fixed, so I'll write System.Data.OleDb at each use.

DataSet stays unqualified. It still needs a look that it resolves through an existing System.Data import and is not captured by the project namespace. The rest of the project also needs a look for any remaining Data.-prefixed framework references.

Nothing at runtime should change: the connection strings, the HDR/IMEX settings, the "]" stripping and the behaviour with a Nothing sheet name all stay the same. A test should confirm the project builds. It should also confirm that reading a sample workbook through both methods returns the same tables as before, and that a sheet name containing "]" is still sanitized.